On the site details page, a site's title or description that contains characters like <, > or & is rendered as markup instead of as literal text. Owners should see exactly what was entered. The same fix is needed wherever site titles appear in the licence pages.

Right now the page assigns privilegedSite.RootWeb.Title and RootWeb.Description straight to TitleLabel.Text and DescriptionLabel.Text. A Label writes its Text into the page without encoding it, so a title such as "<b>Sales</b> & Co" comes out as bold text rather than as the characters the owner typed. I will wrap both values in SPHttpUtility.HtmlEncode at the point of assignment. Changing the controls to Literals in Encode mode would also work, but it touches the markup, and the other pages use labels, hyperlinks and grid text that need the same handling.

That same pattern exists in several places: the ProductLicenseForm details, the hyperlink text in the site list, and the grid's AddText call. Each needs the same encoding. Any file that lacks the Microsoft.SharePoint.Utilities import needs it added, and I still need to check whether this file already has it. I also need to confirm how HtmlEncode handles an empty or null description, and that nothing upstream already encodes these values, because that would cause double encoding. A test should set a title and description containing <, > and &, and check that the rendered page shows them as literal text.